When a level ends with a power slot partly used, the war room does not show how many charges that slot actually has left, and a reload of the save does not bring the count back either. The charges left at the level's end should carry over. They should show under the offensive power-up in the war room and stay the same after saving and reloading, so that players see what they really have.

The gap is that the charge count a slot has at the moment a level ends does not reach the war room display or the save. The war room probably shows a count taken from elsewhere, perhaps the full stock, and what gets persisted may not be the live value from the slot. I want the real remaining count, the one Slot(1).ChargesLeft() reports, to become the stored value when the level closes. The war room's Charges text under PowerUpOffensive should read from that same stored value, so the display and the save can't drift apart. Where exactly the level-end hook writes into the save state still needs a look.

For the test I'll give slot 1 Magic Missile with 3 charges on wave 5. I fire it once and play to the end. I assert the count left is above zero and below where it started, so the check can't pass by chance on a full or empty slot. Then I check the war room text, reopen the game from the same data path, and check the text again after the title.